The map's find point is ignored whenever its coordinates are not in WGS84 (EPSG 4326). Points in another system, such as UTM or Gauss-Krüger, simply never appear. The find point should be shown for any EPSG system the caller passes, placed correctly on the WGS84 map.

Right now `SetFundpunkt` in `clsMap` returns early unless `EPSG` is 4326. Every other system silently leaves `_HasFundpunkt` false, so no find point is drawn. The map itself works in WGS84, so the right fix is to convert the incoming coordinates rather than reject them. I'll pass X and Y through `NORNERIO.Standard.GIS.clsCoordinateSystems.Transform` from the given EPSG to 4326, store the two returned values, and set the flag. `MapView.Add_Geometry` is getting the same treatment, so the find point and place geometries stay consistent.

Passing 4326 in should come back unchanged, assuming `Transform` handles an identity conversion; that still needs a look. An unknown EPSG code is now handed to `Transform` instead of being dropped, so what happens then depends on that function. The doc comment has to say that other systems are converted. A test should set a point in a projected system and check that the stored coordinates match the expected WGS84 longitude and latitude, and that `_HasFundpunkt` is true.